Pushing settings to the USB device sometimes fails with a lock error instead of just being skipped. When another operation already holds the device, the write methods give up on the lock but still try to release it on the way out, which throws and can leave the device layer in a bad state. On top of that, loading a profile from the device's stored settings always writes the data as profile zero rather than the profile that was actually selected. Both paths should behave correctly.

ParameterNvrToDeviceTemp and ParameterToDevice each guard their USB work with Monitor.TryEnter(objectLockUSBDevice) inside an if, but the finally block calls Monitor.Exit(objectLockUSBDevice) no matter what. If TryEnter returns false because another thread holds the lock, the finally block still calls Exit on a monitor this thread does not own. That throws SynchronizationLockException from the finally block and replaces whatever result the method would have returned. So a harmless "device busy, skip" turns into an exception.

The fix is to remember whether the lock was taken and release it only then. I use the TryEnter overload with a ref bool, declare bLocked = false before the try, and make the if and the finally both depend on it. I could capture the return value of the plain TryEnter in a local instead. The ref form, though, is set correctly even if something interrupts between acquiring the lock and the assignment, so Exit is never skipped after a real acquire. Both methods are also marked MethodImplOptions.Synchronized, so they are serialized on the instance anyway. Contention probably comes from other code that takes objectLockUSBDevice. It is worth checking those callers for the same unconditional-Exit pattern.

Separately, the profile-load branch calls ParameterToDevice(ProfileLoad(-1).device) without a file index, so iFileIndex falls back to its default of 0. I'll pass parameterNvrDeviceAll.profileIdx, the same value just stored in CurDevInFile. A test should hold objectLockUSBDevice on another thread, call both methods, and expect them to return without throwing. It should also check that a non-zero stored profile index reaches ParameterToDevice.